When a report has no formula methods in the formula library, checking and computing it gives confusing output. A check folds the library's "不存在表达式…" error into the result as if it were a failed check. A compute of a report that has only one of its two methods ends with "计算完成" followed by a line about the missing method. The wanted behaviour: a missing method is not an error. A check of a report with no check methods should say "表<编号>没有校核公式". A compute with no compute methods should say "表<编号>没有计算公式". When only one method of a pair exists, the result should come from that one alone.

Today RunText calls clsFormulaRun.Run and returns the method's text. When that text is empty it returns the error instead. A method the library lacks comes back with the error "不存在表达式" plus the method name, so CheckReport joins that message into its result as though it were a check failure. ComputeReport likewise appends every non-empty strErrN/strErrW after "计算完成", so a report with only ComputeN reports the missing ComputeW as a problem. The existing test even expects "计算完成\r\n不存在表达式ComputeW2521". That expectation has to change to plain "计算完成".

I could add a separate lookup to ask whether the library holds a method. But the run already tells me: its error string for an absent method is exactly "不存在表达式" followed by the method name. RunText will return null in that case, which is distinct from "" meaning the check passed. CheckReport then returns "表" + strBh + "没有校核公式" when both checkN and checkW are null. If only one is null, concatenating null with a string in C# yields just the other, so a single existing method decides the result. In ComputeReport I compare strErrN and strErrW against the exact missing-method messages. When both match, I return "表" + strBh + "没有计算公式" before writing any values. When only one matches, I skip errors starting with "不存在表达式" when building the message, and real run errors still show.

A test should move report 2521's format to 2523, where the library holds checkN2523 but not checkW2523, and expect the pass message. It should then move the format to 2500, which has no methods, and expect both "没有…公式" messages. The compute test also keeps checking that the stored value at row 7, column 4 survives.